The shared data-context base is moving to obtain its query builders from a factory supplied through dependency injection, and every concrete context has to be wired for it. The order shipment context must accept and pass that dependency along so it keeps resolving and building, and its latest-changes query must keep returning the fulfillment id under the same column name.

Right now OrderShipmentContext takes only an IDatabaseContext and an IPrimaryKeyManager and forwards both to DataContext. Once the base constructor also requires a query builder factory, this class no longer compiles. The fix is to add the factory as a third primary-constructor parameter and pass it straight through, as the sibling contexts such as OrderShipmentQueueContext do. I am not moving GetLatestChangesAsync over to the factory yet. It still creates its own SelectQueryBuilder with "[" and "]" delimiters, which keeps this step down to wiring only.

The select list aliases Bel.USER_ShopifyFulfillmentId with nameof(OrderShipmentEntity.FulfillmentId). That property is probably changing alongside this work, so I am writing the alias as the literal "FulfillmentId". Either way the column name the row mapping expects stays exactly the same. A test should confirm two things: the context resolves from the container with the new dependency, and a latest-changes query still fills in the fulfillment id, order id and shop id.